In the classic and carnival table games, the pot display should show the total of the bets once all-in chips have been committed, before the later streets are dealt. This currently needs to be checked, and the tests should confirm that the pot includes every all-in by the time the fourth public card appears.

The classic test goes all in with the raise slider: it calls ClassicsGameView.OnRaise, sets SetCurBetCount to 100 and raises again, and the robot calls its 50000. After that the test only checks the final coin counts, Seat2 at 50000 and Seat5 at 150000. Nothing checks what Canvas/cardStartPos/TextBetCount shows while the streets are dealt. The carnival test has the same gap. I expect each street to wait for the chips of the bet that closed the round, so by PublicCard/Cards4 the pot text should already hold the all-ins. The fix for that probably lives in the game view code and still needs a look there.

To pin this down, I run until PublicCard/Cards4 and assert the pot text: 100000 for the two classic all-ins, and 300000 for the three carnival ones. I check this before the showdown payout rather than only at the end, because that is when an early or missing pot update would show.